The .RMS export writes the node section in whatever order the internal node table happens to hold, so node numbers come out scrambled and the file differs from run to run. It also ends with an *ENDDATA marker after the mapping section. The export should list nodes by node number and be readable back by the import.

Right now the node block loops over m_nodes as DictionaryEntry items and casts each key to Node. That looks like a hashtable, so the order is hash order, not iNo order. Sorting by iNo makes the output deterministic and easier to read. It also lets a round-trip test compare records without caring how the table is laid out inside. I'll iterate m_nodes.Keys, Cast to Node, and OrderBy iNo. That keeps the container as it is, rather than swapping it for a sorted collection that other code probably fills. The file needs System.Linq for this, which still needs checking. The header count and WriteEnd still use m_nodes.Count, so the totals are unchanged.

The trailing *ENDDATA written after the mapping block and its blank line gets dropped. It probably doesn't belong there, or it gets in the way when the import's readers parse the file back. I still need to check whether the format expects the marker somewhere else. Tests should pin down three things. Node lines come out in ascending iNo. The count in the header matches the lines written. Each exported record reads back through the import's readers.